The supplier order form printing routine is hard to follow because of its variable names. The list of stock rows to print uses the same name as the form's own order, so the code has to write `this.order.id` to reach the form's order. The loop variable is plural even though it holds a single stock row. This makes it easy to misread which order a line refers to, and easy to break the code when editing it. I want clearer names in this routine. The printed sheet, the totals and the saved rubble counts must stay exactly as they are.

The routine fetches the supplier's open `Order_Stock` rows for the job card into a local `ArrayList` called `order`. For the "EXTRAS" supplier it replaces that list with the tags of every checked list item. It then loops with `foreach (Order_Stock orders in order)`. For each row it works out whether the row is rubble and writes name, quantity or bricks, cartage, price and price-plus-cartage into the sheet. It adds to `total` and, for rubble rows, increments `rubble_order` and saves the row at once. Inside the loop it also reads `this.order.id` to look up the `OrderWrapper`.

The problem is the names, not the behaviour. The local `order` shadows the form's member `order`. The only thing that separates "the list of stock rows" from "the order this form is about" is the `this.` qualifier. The loop variable `orders` reads as a collection but is one `Order_Stock`, so expressions like `orders.price / orders.quantity` look like they act on a set. Near `globalOrder`, which is yet another order-like object, a reader can easily pick the wrong one. Someone who drops the `this.` while tidying would get a compile error.

I plan to rename the local list to `stockOrders` and the loop variable to `stockOrder`. These names say what the objects are and no longer clash with the member. I could instead rename the member `order`, but that probably touches other methods of the form, and this routine is the only place the clash hurts. I could also leave the names and add comments, but the shadowing would remain. I will keep `this.order.id` as written even though the qualifier is no longer needed. It is harmless and makes the member access explicit.

The rename has to be complete and consistent, or a stray `orders` left behind would fail to compile. The "EXTRAS" branch reassigns the list and adds `lvi.Tag` to it, so both of those statements need the new name. The rubble check compares `stockOrder.id == globalOrder.id`, and that comparison has to stay pointed at the loop row. The save calls pass the row itself, so `connect.save` must receive `stockOrder`. Every branch needs the rename: both the `ow == null` and `ow != null` paths, the `sw`/`sa` null fallbacks, and the rubble per-load arithmetic. I will leave the existing comments untouched, because they describe behaviour and do not name the variables. The SQL string and the escaping of `globalOrder.supplier` stay identical.

Because the names are local to this method, nothing else in the project should need to change. Still, I will build the whole solution to confirm that no other code relied on them.

A test should show that the output is unchanged for the same input. For a normal supplier with a mix of rows, the cells in columns 1 to 5 and the final `total` should match what they were before. For example, a non-rubble row with price 3240 and cartage 500 still adds 3740. A rubble row with price 1800 over 6 loads still shows 300 per load. A rubble row that is not the picked `globalOrder.id` is still skipped. Printing the picked rubble row still increments `rubble_order` by one and saves it. For "EXTRAS", the checked rows should still be the ones printed, whatever their supplier.